The vector-style system store breaks on mixed or imperfect data. Adding an orderable item crashes if any stored item isn't orderable. Removing by key can delete a different element than the one reported as removed. A stored item with a null key logs an error but then throws anyway. All three paths should handle these cases gracefully so the store stays consistent and doesn't crash.

Right now the add path, when the incoming data is an ABS_OrderByItem, casts every element of datas to ABS_OrderByItem to compare getIndex values. Any stored item that isn't orderable throws an invalid cast. The comment there even says the path assumes a homogeneous list, and that assumption doesn't hold. I'll guard the comparison with an is-check so non-orderable stored items are simply passed over. The orderable item still goes in before the first orderable item with a higher index. I won't try to define an ordering for non-orderable items.

In removeOfKeyLogic, getItemOfKey finds the first match scanning forward, but the removal loop scans backward and removes the first item whose key equals the one asked for. With duplicate keys, the returned item and the removed item differ. The backward loop also calls getKey().Equals, which throws on a null key. I'll match by reference against itemData instead. That keeps the return value and the removal in agreement, and it leaves the list untouched when itemData is null. Finally, the key lookup logs when k is null but then calls k.Equals, so it needs a continue.

Tests should cover:
- inserting an orderable item into a list that also holds non-orderable items
- duplicate keys, where the removed item must be the one returned
- a null-key item ahead of the matching item, where the lookup must still succeed